The driving test in CityJobsTests fakes throttle by registering a "Vertical" virtual axis directly through the cross-platform input manager. It never touches the HUD's driving controls, so it would still pass if those controls were broken. The test should drive the car the way a player does, by pushing a joystick that belongs to the driving controls, so the driving controls' joystick is actually covered.

Right now J18 calls a local Gas helper. The helper creates a CrossPlatformInputManager.VirtualAxis named "Vertical", registers it, sets its value, and removes it when the value is zero. That feeds the car straight through the input layer and skips the UI completely. The scene setup is changing so that DriveControls gets a joystick of its own, named "DriveJoystick". That panel is hidden until the player is in a car, and while shown its joystick feeds the same axes. The walking tests already drive their joystick through EngineHost pointer events, and the melee and gun tests now press the attack button the same way.

So I'm deleting Gas and the CrossPlatformInput using. The test will find DriveJoystick by name, press down at (200, 200), drag to (200, 300) for a straight-up push, run 3 seconds, then release at the drag point. One edge case is that the pointer events are probably only handled while the joystick is active. By then the player is inside the car, so the drive panel should be enabled. The existing assertions still hold: car z greater than 10 and speed greater than 10.